Tidy the revive and physics-setup code in this screen. The revive camera move uses an unexplained hard-coded duration, a leftover variable name carries a stray suffix, and the revive continuation has an unneeded cast. Behaviour should stay the same while the intent becomes clearer.

In the revive path, when the popup is shown I hide the car body, call setChase toward the revive position with a bare 1f as the tween time, and switch stopTimeRevive on. That 1f says nothing about what it is. I want it named as the revive camera tween duration so anyone tuning the revive feel finds it in one place. The constant has to have the value 1f, and it needs to be declared in this file if it is not there already. The call passed to continueGame casts pos to Vector3 again, probably for no reason. I drop that cast there, on the assumption that continueGame takes pos as it is, which the compiler will confirm. The cast in the setChase call stays.

Separately, the Rigidbody2D interpolation workaround for Unity bug 740699 stores its query in rbs2. No other rbs exists in that block, so I rename it to rbs. None of this should change runtime behaviour. A quick check that the revive camera still tweens over one second and that a revive continues from the same position is enough.